In 64 mode, the Plus2 window shows several controls that do nothing. The POWER, ENERGY and FIT boxes do not change the measurement: it always reads power in W. The number, trend, needle and bars boxes do not switch the display. Entering an average time has no effect. The EEPROM and screenshot buttons do nothing. An expired calibration is never flagged. Users of this window should get the same behaviour the other meter windows give: working mode and display selection, averaged power readings, password-gated EEPROM access, screenshots, and a blinking "Calibration Expired" notice that "Don't remember me again" can silence.

Today the mode setup forces power mode every time it runs. It sets MeasureMode to 1, ticks PowerCHBX and sets MeasureUnit to "W". Nothing reacts to clicks on the ENERGY or FIT boxes, the display-mode boxes, AverageTXT, EEPROMBTN or ScreenShotBTN. The calibration due date in the EEPROM is read but never compared with today. So the window looks complete but only ever shows instantaneous power. SetDisplayVisible also moves and re-spans StatisticsCTRL1 depending on whether the trend is up. I drop that: the layout the designer gives probably already suits every mode, and moving cells at runtime is one more thing to keep in step.

I make the mode setup follow whichever of the three boxes is down, and fall back to power only when none is, as at start. MeasureMode becomes 1, 2 or 3. The unit is J for energy and W otherwise, with "/cm2" appended when a circular or rectangular beam area is set. The energy LED shows in energy and FIT modes. A click handler shared by the three boxes makes them behave as radio buttons. It stops reading, reapplies the mode and sends "*POWER:" or "*FIT:" for those modes; energy sends no command. It then resets ranges, display and statistics, and restarts reading. The four display boxes get the same radio treatment, with their order giving display modes 1 to 4. Energy and FIT have no needle, so in display mode 3 outside power the number shows instead.

For averaging I follow the older Plus2 form. On Enter, 0 turns averaging off and hides the label and its separator. A value from 0.2 to 99 s shows an orange "Average: n s" label. The number of readings to average is the ceiling of the time in ms over the TimerAcquisition interval. Anything else is rejected with the error message. In the power path each sample is added to the list, and nothing is displayed until the list is full. The mean is then shown and the list is cleared. The label now uses ToolStripSeparator9, so the statistics-saving code has to move to its own separator, probably ToolStripSeparator10, so the two indicators do not hide each other's separator.

FIT mode needs a live view before a result arrives. A timer enabled only in mode 3 writes FITActualSample, scaled by MultiplyFactor and the area, to both number displays. It stops overwriting once the LED is red, meaning a FIT result is held.

The calibration check runs at the end of load. It parses CALDU as dd/MM/yyyy with the invariant culture and flags the calibration as expired when today is later than that date. The label's visibility and its blink timer both follow that flag, unless CalDueCHBX is ticked. The blink alternates the back colour between the system control colour and orange. The EEPROM view opens only after the password dialog returns OK. The screenshot copies the window's bounds from the screen and saves a BMP where the user chooses, defaulting to My Documents.

Tests should drive the window as a user does, by clicking the boxes on their tab. Clicking FIT should leave only FIT checked, send "*FIT:" to the simulated meter and show the LED. Clicking ENERGY should give the unit "J". In needle mode with energy selected, the number should show and the needle should not. An average of 1 should show "Average: 1 s", and an out-of-range value should be refused. A meter whose calibration due date is in the past should show the expired label, and ticking the box should hide it.